When I pick a datum parameter in the coordinate settings list and type a new value, the value is not saved for most rows. The list shows one set of labels, such as "基准1" to "基准8" for the HPs parameters and other Chinese captions for the THPs and FHPs rows. The code that writes the edit back looks for different labels, such as "A", "X0" or "中央平面Kl". For any row where the two labels differ, the edit falls through and the parameter keeps its old value. Every row the list shows should store its edit in the matching field.

The edit handler reads the caption of the selected row, `zFsZCuQN6R.Items[aGeOiLMCa2].Text`, and decides which field of `datumPar` to update. For HPs it switches on literal strings "A" to "F", "X0" and "Y0". For THPs and FHPs it uses if/else chains against literal Chinese phrases, such as "中央坐标投影面高程" for `THPs.H0` and "地方平面经过点" for `FHPs.szB0`. Any value typed into `FgyZT5qtUL` is parsed with `StringToDecimal`, except the two FHPs point fields, which keep the raw text.

The rows are built elsewhere, and their captions are something else. The HPs rows are "基准1" to "基准8", the THPs rows start with "高去高程异常高" and "过渡层缓冲区宽度", and the FHPs rows start with "高程子区域数". So, for example, no case in the HPs switch matches "基准1". The edit drops into the default branch and `HPs.A` never changes. The same mismatch breaks the THPs and FHPs chains. The root cause is that the caption is written twice, in two places, and the copies have drifted apart.

I don't want to fix this by copying the display strings into the handler, because that keeps two copies that can drift again. Each caption should come from one source that both the builder and the handler call. For THPs and FHPs that means a set of parameterless accessors, such as `w8RZjUTDLBS1Vrh7ZBx()` for the H0 row and `FWlaAxl9MQDSkKdKHvW()` for the szL0 row. For HPs it means the lookup `Q3lrVgfnxDr0bFtMXv.sAvRTMYNQK9wku0CST.O8BYxpLyjI` with indices 2566 to 2610, one per row. These names are unclear, but they are what the rest of the project uses for these labels. The row builders get switched to the same calls, so both sides agree by construction.

Since those values aren't compile-time constants, the HPs switch can't keep constant case labels. I'm using `case var name when name == ...` guards instead of turning it into another if/else chain, because that keeps the shape of the switch and its default branch. The comparison is still ordinal string equality, as it is now. The early returns before the THPs and FHPs chains stay as they are.

Some cases need care. Each HPs index must pair with the same field in the builder and in the handler: 2566 with A and 2610 with Y0. Two accessors returning the same text would silently send an edit to the wrong field, so the captions have to stay distinct. The FHPs point rows must keep storing raw text in `szB0` and `szL0`, not a decimal. The default branch, which the nearby comment ties to clearing IsSaved, should only run for captions that really are unknown.

Nearby, the text box's Text-mode `data` check should only parse the text when it is actually a number. The current pattern `^[^0-9.-]$` matches a single non-numeric character and then hands it to `double.Parse`. The new test file pins this down: "3.5" gives 3.5 and "N" gives 0. For the edit path, a test should build each list through the same code the form uses, select each row, set the text and run the handler. It should then assert that exactly the matching field of `datumPar` changed, including the raw string for `szB0` and `szL0`.